The project currently fails to build, and several call sites are the cause. Every place that opens the "CrystalPayment_LackGoods" prompt passes a bare null as the second argument, and the compiler cannot tell which CrystalPayment overload is meant. The outdoor placement state is also created from the prop store with a keyword it does not accept. I want these call sites to compile again without changing what the player sees. A short-on-coins player should still get the crystal payment prompt and have the prop placed on success.

UIStatePlaceOutdoor has two branches where the player lacks coins. Both call WidgetManager.CrystalPayment with "CrystalPayment_LackGoods", null, propPriceCoin, 0 and a GOAction tied to the state hostage object. The bare null is the problem: CrystalPayment probably has more than one overload whose second parameter is a reference type, so the call is ambiguous. The same pattern sits in BuildingRepairWidget, DisplayFurnitureWidget, UIStatePlaceIndoorEtc, DragonBoat and PropStoreWidget. I'll cast the null to QuavaRix.MaterialItem at each of these sites. That picks the overload the code already means and leaves the argument and callbacks untouched. Renaming or removing an overload in WidgetManager would ripple into other callers, so I'm keeping it local. I still need to confirm that the MaterialItem overload really is the coin-shortfall path these sites used before.

The constructor takes a trailing bool isStoreMode. PropStoreWidget passes isPreview: true, which names no parameter. That call has to use isStoreMode: true, and its IdentifierType.Props, SendArtifactItemBuy and PlayRewardEffectArtifact argument names also need fixing. I'll give isStoreMode a default of false so callers outside store mode can leave it out. Callers that already pass it explicitly are unaffected. The ShowBackscreen tooltips need their named flags turned into positional arguments. The check is a clean build, plus one manual run of the lack-of-coin flow through payment and placement.